The author logo placed in the "Ersteller der Ökobilanz" image slot of a generated EPD document has to belong to the same author whose name fills the first author position in the text. Nothing in the test suite guards this today. If the order of the authors list were ever used directly, the logo and the name could belong to different organisations.

`IbuHelper.UpdateDocumentImages` takes the document, the `EpdDocumentPoco` and a function that turns a logo name into a file path. It fills shapes by their `Name`, here `EPDImage_Ersteller_der_Ökobilanz`. The author text is probably ordered by name rather than by list position. If so, the first slot shows "Alpha" even when "Zeta" comes first in `Authors`, and the logo must follow that same order. I need to check in `IbuHelper` how the author for that slot is chosen. Either way, a test that fixes the expected behaviour is the useful addition. No production code changes alongside it.

The test puts a single image shape into a fresh `Document`. It writes two real bitmaps into a unique temp folder: a wide one of 20×10 and a tall one of 10×20. Their sizes differ, so I can tell which file was loaded from `ImageData.ImageSize.WidthPixels` alone, without comparing bytes. The authors are listed Zeta (wide) then Alpha (tall), which is the reverse of alphabetical order, so a naive take-the-first-item approach fails. The assertion expects a width of 10, meaning Alpha's tall logo. The path lambda keeps file lookup inside the temp folder, and the test deletes the folder at the end.